When a Gunner print is limited to a page range whose strips contain no outline, for example the gap between two pieces, Print still goes ahead. It sends an empty job to the port and records the print. The user should instead be told that the chosen strips hold nothing to cut, and nothing should be sent or recorded.

In Print, the quota check via PrintBll runs first. Then Command(graphs) builds the device text, and that text is written to Port by PrintService and recorded. For the Gunner mode, Command cuts the outlines into strips, using gunner.PageCut over pageStart to pageEnd when printing part of the job and gunner.Cut otherwise. It passes the result straight to gunner.Format. When the chosen strips contain no outline, the strip list is empty, but the empty result is still formatted and written. I have not checked what Format produces for an empty list, so the job sent is probably empty or only a header, and it is still counted as a print.

I will make Command return an empty string when the strip list has no entries, and document that behaviour. Print will then check for an empty or null text before the try block and return Tip("print_NoStrip"). Because this check comes after the quota check, the quota still applies first. A "print_NoStrip" resource string has to be added. I am not changing Format itself, because other callers may rely on its current output. A test should run Gunner with Step 50 and PageStart equal to PageEnd at 4. It should assert that Print returns false, the port file stays empty, No stays null, and the shown tip is print_NoStrip.